The code that styles floating damage numbers uses misleading names. The theme it reads colours from is named as if it were only about fonts, and the value that sets how long a number stays on screen is named as a font duration. Neither one has anything to do with fonts, so readers misread what the code does. Please give both names that say what they actually mean: the colour theme and how long a number lingers. Nothing in the game should change. Colours, sizes and timings must stay exactly as they are.

The method pulls the TMP_Text label off the entry through _field and returns early if it is null. It then puts Plugin.Instance.ThemeData into a local called fontTheme. It sets the size to at least 12 and picks a colour and grade by hit type. Incoming hits (mySelf with a type at or before Immune) get the mute tone for a text of exactly "0" and the health tone otherwise. Weak, Heal, Blocked/TooHard and Bonus use stamina, accent, dim and ember. Resistant and Immune use a fixed Color32. Last, for every type except Bonus it writes FontDuration (0.8f) into _duration, and the null-conditional skips the write when that handle is missing. The local holds the whole theme, and the constant is the lifetime of the number. The "Font" prefix on both names wrongly suggests typography.

The fix is a rename and nothing more. The local becomes theme, which reads naturally at every Theme.C call site. The constant becomes Linger, which describes what happens to the number on screen. I leave the value at 0.8f and keep the Bonus exclusion. I am not turning the constant into a config option, because that would change behaviour and go beyond the request. The constant has no access modifier, so it is private to the class by default. I still need to search the class for any other reference to FontDuration or fontTheme, so the rename does not leave a dangling name.

Since nothing should change at runtime, a test should confirm the existing behaviour. Non-bonus entries get a duration of 0.8. Bonus entries keep vanilla's duration. Incoming "0" takes the mute colour and other incoming numbers take health. Each outgoing type keeps its current colour and grade. A successful compile with no other edits is the main check.